When two swept variables go into a single IVI file and the second sweep's element has its own independent data rather than sharing the first one's x, the export is wrong. Each sweep whose elements differ in independent data should get its own independent cell group. Instead the groups collide on the same index. The export should handle that case as cleanly as the shared-x case it already handles.

In the IVI exporter, when a sweep's elements need a virtual cell group, the code calls CreateIndependentCellGroup with a name built from "CellGroup" plus _cell_group_index. It then bumps the local index and sets using_a_virtual_cell_group, but it never advances _cell_group_index. That is probably harmless while only one such group is ever created. When two sweeps both need their own cell group, though, the second asks for the same "CellGroup" name as the first. The fix is to increment _cell_group_index right after creating the group, so every independent cell group gets a distinct name. Other places that read _cell_group_index may assume it was never advanced in this branch, and that still needs a look.

The existing test, TwoSweptVariablesAreExportedToOneIviFile, only uses _a and _b. There the elements share independent data, so it never reaches the path with two cell groups. I'll turn it into a theory with a bool parameter. In the true case, the second element is a new variable "c" over its own x data ("xc"), which forces a separate cell group per sweep. The false case keeps the original shared-x setup. The test should pin down that the export finishes without an ErrorMessage in both cases.